The "no unit nearby" buff works out whether its condition holds, but nothing in the class then acts on that result. Its child effects should go on the carrying formation when the condition starts to hold and come off when it stops, without reapplying them on every check.

The update logic already computes `found` and calls `SetConditionMet(found == _inverseCondition)`, and there is an `_isActive` field. But this class has nothing behind that call, so the file probably does not build, and the buff has no effect either way. I need to turn a check that runs on every update into edge-triggered behaviour. The early return when `met == _isActive` keeps repeated checks from stacking effects or removing them again. On entry, `TheEffect.ApplyChildEffects` applies to the formation from `TheBuffAgent.GetFormation()`, at its position, with the buff's team, army, source and element. On exit, `RemoveChildEffectsFromFormation` removes them, keyed by `SourceNetId`.

I remove them explicitly and do not rely on timed child durations. So the child effects' own durations must outlast the buff, and I note that in a doc comment. A test should check three things. Flipping the condition applies the effects once. Holding it steady applies nothing more. Clearing it removes only this source's effects.